Several controls and handlers on the main form have misspelled names. "Bacground" is missing a "k" in the background picture box and in both background radio buttons. "Coulour" has an extra "u" in the marker-colour button and in its two event handlers. The misspellings appear in the designer file, in the form's code-behind, and in each control's Name property, so searching the code for "background" or "colour" misses these controls. Everything should be spelled correctly and the form should behave exactly as before, with no change to layout, labels or behaviour.

Today the designer declares a PictureBox called receiptBacgroundPb and two RadioButtons, bacground_image_radioBtn and bacground_colour_radioBtn. All three sit in the "Fons" group. There is also a Button called buttonSelectRectCoulour, wired to buttonSelectRectCoulour_Click. The allowSelectColourCheckbox's CheckedChanged event is wired to toggle_buttonSelectRectCoulour. Each misspelling shows up several times in the designer: in the field declaration, the instantiation, the Controls.Add calls, the property block with its comment header, the Name string, and, for the picture box, the ISupportInitialize BeginInit/EndInit pair. The form's code-behind reads the same names in its event handlers.

No behaviour is broken. The problem is readability and searchability. "Bacground" and "Coulour" are easy to miss, and they sit beside correctly spelled names such as buttonBackgroundSelect and allowSelectColourCheckbox, which makes them look like different things. I'll use the spellings the form already uses elsewhere: "Background" and British "Colour", matching markerColour and allowSelectColourCheckbox. The result is receiptBackgroundPb, background_image_radioBtn, background_colour_radioBtn, buttonSelectRectColour, buttonSelectRectColour_Click and toggle_buttonSelectRectColour. I'll keep the existing casing and underscore styles as they are. Normalising the snake_case radio buttons to camelCase would make the change harder to review and isn't what was asked.

I could rename through the Visual Studio designer's Name property and let it regenerate. But that can reorder code or leave handler names untouched, so an explicit rename across both the designer and the code-behind is more predictable. The Name strings must change too, so that any later lookup by name agrees with the field.

For the code-behind, the handler methods need their new names so that the designer's EventHandler references still compile. Every read of the fields also has to follow the rename: the enable/disable toggle, the colour branch that builds a Bitmap sized to the picture box and fills it, the image branch, and the place that assigns receiptTemplate.BackgroundImg to the picture box when BackgroundHex is empty. I should also search the project for any remaining "Bacground" or "Coulour", for example in a .resx or in settings keyed by control name. It probably only takes a text search to be sure. Designer resource entries are keyed by the component name, so a stale key would silently stop applying, and that is worth checking.

The edge cases are mostly compile-time. A missed reference is a build error, which is the easy kind. The subtler risk is an event subscription left pointing at a removed method name, which also fails to compile. A string-based lookup such as Controls.Find or a Name comparison would not fail to compile, and that is why the Name properties have to change too. Layout values such as Location, Size, TabIndex and the Latvian Text labels must stay exactly as they are.

There isn't much to unit-test here. The useful check is that the project builds and the form behaves as before. Ticking the checkbox should enable the select-colour button, and clearing it should disable it. Choosing colour and pressing the background select button should fill the preview. Choosing image should open the file dialog. Loading a template with an empty BackgroundHex should still put its image in the preview box. A quick grep for the old spellings returning nothing is the best guard against regressions.